Across the UI and gameplay scripts, many places carry casts that do nothing. One is `as GameObject` on Instantiate results that are already typed GameObject. Another re-casts a value to the type it already has. These clutter the code and raise analyzer warnings. The cleanup should change no behaviour.

In OtherRoleFightingView, SetFightPointCell clones `cell.gameObject` with Instantiate and then applies `as GameObject`. The generic Instantiate overload already returns the argument's type, so that cast is a no-op. About forty lines further down, `type` is declared as GetFightType from `node2.Type`, but it is cast to `(GetFightType)` again before being passed to PlayerInfo.GetFightPointByType. I plan to drop both casts. I am keeping the explicit cast on `node2.Type`, since that one actually converts. The same pattern turns up in many other views and managers, so I'll clean those up too.

One edge case needs care. If an argument's static type is Object or a component rather than GameObject, removing `as GameObject` would change the return type or break the compile. I'll drop the cast only where the argument is clearly a GameObject. The `obj == null` guard stays as it is. No test can observe a difference, so a clean compile and an unchanged fight-point display are enough to verify it.